The string-keyed dictionary serializer's load path names its working dictionary `virtualTarget`. That name suggests some proxy or virtual object. In fact it is just the dictionary being filled. I want the name to say what the variable is, so the code reads plainly, and the sibling serializers should get the same cleanup.

Right now the load method takes `target`, casts it to `IDictionary<string, TValue>`, and falls back to a new `Dictionary<string, TValue>` when the cast fails. It fills that object through `StringDictionaryLoader<TValue>.Load`. If the result is also an `IReadOnlyDictionary<string, TValue>`, it assigns it back to `target`. Calling that object `virtualTarget` is misleading, because nothing about it is virtual. It is simply the dictionary that loading writes into. So I'm renaming it `loadTarget`. That fits the existing comment and the `loadedTarget` pattern variable.

This is a rename only. The cast, the fallback, the loader call and the write-back stay exactly as they are, and I'm not restructuring the flow. The general `TKey` dictionary serializer uses the same `virtualTarget` name, so I'm renaming it there too to keep the two consistent. Nearby, `getSerInterfaceGenericType` and the `genericArguments1`/`genericArguments2` names in `GenericParameterInjector` are just as opaque, so they get descriptive names in the same pass. The existing serialization tests should keep passing with no change in behaviour, which is all a test needs to show here.